Tenant URLs are being rewritten wrongly when the tenant prefix text also appears elsewhere in the request URL. When the request is rewritten to drop the tenant segment, every matching occurrence is replaced, including ones in the host name or later in the path. Requests then go to the wrong host or route. Path segments with characters such as dots are also treated as regex patterns, so they can match the wrong text. The tenant name should come from the first path segment as the user typed it. Only the tenant portion of the path should be removed, and the host and the rest of the URL should stay intact.

When no controller/action matches, the router treats the first segment as a tenant. It builds a new URL without that segment and creates a fresh HttpRequest and HttpContext from it. It finds the text to drop with a plain string Replace on absoluteUrl. That replaces every occurrence, and it searches the scheme and host as well as the path. If a tenant is called "acme" and the site runs on an "acme" subdomain, or the path repeats the same text, the rewrite damages parts of the URL it should not touch. The WebForms branch has a similar problem. It passes newVirtCurrentPath straight to Regex.Replace, so a dot or other metacharacter in the virtual path acts as a pattern.

My fix is to find the path text only after the authority. I take the length of Request.Url.GetLeftPart(UriPartial.Authority) as the start index for an ordinal IndexOf. Then I remove and insert at that one position. This touches only the first occurrence inside the path and leaves the host and any later repeats alone. If nothing is found, the position is negative and absoluteUrl stays as it is. A Uri-based rebuild would work too, but the surrounding code works with raw strings and passes absoluteUrl to HttpRequest, so a targeted splice keeps the change small. The WebForms branch already uses a case-insensitive regex. I keep that behaviour and wrap the path in Regex.Escape so it is matched literally. I also take tennant from slugs[0], the raw first segment, instead of controller. The controller value probably does not always match the segment as typed, and the tenant name should be exactly what was in the URL.

The same whole-string Replace is used for the tenant/application name in the older WebCommon router. It needs the same position-bounded splice so both code paths behave alike.

Tests should cover a host name containing the tenant text, such as a tenant-named subdomain, and check that the host survives while the path segment is dropped. They should also cover a path where the tenant text appears twice, with only the first occurrence removed. Another case is a WebForms virtual path containing a dot, which must be stripped literally. A request whose path text isn't found after the authority should pass through unchanged. A mixed-case tenant segment should also be checked, to see that tennant matches the raw first slug.